ActionManager.Instance, and StateMachine.Instance along with it, is null until that object's Awake runs. Any script that reaches the singleton earlier, such as from its own Awake, gets null and fails. Access should work no matter which object wakes first.

Right now Instance is an auto-property with a private setter, and it is assigned only in Awake. Unity does not guarantee Awake order across objects. So another component that touches ActionManager.Instance in its own Awake, or otherwise before this one wakes, can get null. StateMachine has the same pattern and the same risk. I could force the order with script execution order settings, but that is fragile and lives outside the code. Instead I'll back each property with a private static field and have the getter fall back to FindObjectOfType the first time it is asked, caching the result.

Awake still assigns the field, so the normal path costs nothing. If the object is not in the scene, the getter still returns null and will search again on each call. A test should access Instance before the owner's Awake and get the scene object back.